The window tests open the engineering setup windows and check the slider map, but they never drive the operator window's engineering tab. They also never drive the engineering window's jog, vacuum and bar-save controls. A regression in loading or unloading a bar from the operator screen, in relative jogging, in the vacuum switch, or in saving the bar setup would go unnoticed. I want headless tests that use these screens the way an operator does and check what the motion, controller and tester objects do in response. The tests should also fail if any message box is raised along the way.

Today the test class has a helper that pumps Windows Forms events, plus tests such as EngineeringMenus_OpenEverySetupWindow that open setup windows through DriverHost.Drv. One existing test checks that objMotion.GetSlider(0, New Point(0, 0)) reports a numeric outcome of 1 and that DriverHost.Dialogs.Messages stays empty. None of these tests press Start or Abort on gFROperator, and none press the jog buttons, vacuum checkbox or bar-save menu on gfMain. The flows operators actually use are therefore untested.

There is a snag with the operator window. Under Xvfb there is no window manager, so a shown form never receives activation. The operator form probably does setup work in its Activated handler, since that is what happens when a real operator clicks it. I plan a small private Activate helper that calls Form.OnActivated through reflection and then pumps DoEvents. I could set focus or call Activate() on the form instead, but without a window manager those calls may never raise the event. Calling the protected method directly is deterministic.

For the operator test, I first call objMotion.UpdateSliderMap(True, True) so slider state is fresh, then show the user menu, activate the form, and clear stale dialog messages. Next I choose tray index 0 and bar index 1 in the combos. Selecting in the combos may start background work, so I wait on fOpFinished And fMainFinished with DialogAnswerer.WaitFor and a 5000 ms limit before clicking anything. After cmdStart_Click, the low bit of CurrentState should be set and the slider at (1, 0) should be gone from the map, meaning it is loaded. After another wait and cmdAbort_Click, CurrentState should be 0 and the slider should be back. The point that matters is that bar index 1 maps to position (1, 0).

For the engineering window, I record objCont.CurrentPos(1), set _txtStep_1 to 250, and wait for the flags. Then I click btnMoveRight and assert that the position moved by 250, rounded to zero decimal places. I compare the absolute difference so the test does not depend on which direction counts as positive. Clicking btnMoveLeft should return the position to its start. chkVacuum may be disabled until a bar is set up, so I enable it explicitly. Checking it should make BkBoard.MultipleVacuum(10) nonzero, compared by absolute value because the board may report True as -1. Unchecking it should make it 0. For the save, I backdate objTester.BarSetup's last-write time to 2000-01-01 and call mnuBarSave_Click with _mnuBarSave_0. A later timestamp proves the file was written.

Both tests end by asserting that no dialog messages were raised. That turns any error box into a test failure rather than a silent pass. Members such as _cmbTrayNum_0, mnuBarSave_Click and chkVacuum need to be reachable from the test project. I still need to check their accessibility and widen it if required.